Several identifiers in the gimmick scripts are misspelled. In PanelSwitch these are the resource path constant "RESOUCE" and the setSwitch parameter "iIsSwitiON". Related switch and TV controller code has similar typos. The misspellings make the code harder to read and search, and they spread when copied. Correct the spelling everywhere without changing any behaviour, resource paths or public method names.

In PanelSwitch, the constant holding the "Gimmicks/Panels/" prefix is named with "RESOUCE". It is used once, when building the path for the inserted panel's prefab before Resources.Load. setSwitch takes a parameter called iIsSwitiON and assigns it to mIsSwitch. Nothing is broken at runtime. The names are simply wrong, and the same typos appear in sibling scripts: the Switch class has the same parameter, and Gimmick_TVController has the "RESOUCE" and "CONTOLLER" constants plus setSitch and incrementmChannel. I want all of these fixed together so the spelling stays consistent.

This is a pure rename. The string values of the constants must not change, because they are real Resources folder paths and an item ID ("TVController"). The constant is private, and parameter names don't affect callers, so the edits in PanelSwitch stay inside the file. The public setSwitch signature keeps its name. The private TV controller methods only need their call sites in that class updated. I still need to search the project for any other occurrences of these misspellings. No new test is needed beyond checking that the project compiles and that the panel and TV prefabs still load.